The player order-change panel in team organisation still points at the game battle type under the old root-level `Define` namespace. The rest of the team-organisation code, including the player list and the team info, now takes the battle type from the common definitions in the project's own `Define` namespace. The panel needs to follow suit so it builds against the current definitions. It must keep the same behaviour for Pennant, ExciteMatch, Tutorial and GvG teams: sort order, rental labels, and which players count toward registration.

The panel reads `team.CurrentTeam` in three places, and each compares it against `global::Define.GameBattleType`. The first is in the method that builds a MiniCardDrawer: for a GvG team it calls `SetVisibleRental` with `team.Gvg.rentalTeamNameTable`. The second is the switch that picks the SelectPlayerList sort type. Pennant maps to OrderPennant, ExciteMatch to OrderExciteMatch and Tutorial to Normal. GvG branches on `rentalRegisterMode`, and in register mode it uses RentalRegisterGvg. The third is the loop over `team.Player`, where a GvG team skips other-team players (`IsOtherTeam`) so a new one can still be registered.

The neighbouring code now takes the game types from `CommonDefine` in the project's `Define` namespace. SelectPlayerListPanel holds a `CommonDefine.GameEventType`, and TeamOrganizationInfo documents `CurrentTeam` as a `CommonDefine.GameBattleType`. The `global::` prefix forces lookup from the root namespace, so it probably no longer reaches the enum the rest of the code uses. I'll write `Define.CommonDefine.GameBattleType` at each site. That keeps the fully qualified style the file already uses, and it resolves through the enclosing namespace to the project's `Define`. I could add a using directive and write bare `CommonDefine`, but that might clash with other `Define` names already in scope. Explicit qualification keeps the edit local.

Each member name (Pennant, ExciteMatch, Tutorial, Gvg) has to exist under the new enum with the same meaning. I also need to check that `CurrentTeam`'s type still compares directly against the enum. The doc comment reads "as int", so a cast might be needed. Any other file still using `global::Define.GameBattleType` needs the same treatment, so I'll search the project. A test should pin down the mapping for each battle type. It should also check that a GvG drawer shows the rental team name and that other-team players in a GvG team are still skipped in the registration check.